Two helpers lack test coverage. After goods are added and removed, the hold should report its remaining free space correctly. A route planned around a point should move in even steps of one eighth of a circle, so ships circle smoothly. Both need tests that fail if they regress.

The hold test already adds and removes goods and then checks the item counts, but it never asks the hold how much room is left. Free space probably derives from those counts, so a wrong total would go unnoticed. With the counts ending at 15 and 7, I assert that GetFreeSpace returns 8 at that point. I still need to look at how the hold's capacity is defined to be sure 8 is the right figure.

For PathHelper.RouteAroundPoint I want to pin down the shape of the route rather than exact coordinates. I call Engine.Reset first so no state leaks from other tests. I pick an off-origin centre and a radius of 80 and walk the waypoints. For each consecutive pair, the angle between their offsets from the centre must fall between 44.9 and 45.1 degrees, an eighth of a circle. The narrow band allows for float error. Using an off-origin centre catches any code that measures angles from the world origin instead of the centre.